On the victory screen's multiplier slider, the coins granted do not match what the player sees. The reward comes from the slot's limit value, treated as a percentage, rather than the multiplier printed on the slot. The slot picked can also be stale because the arrow's position is checked only once per sweep. The reward should be the collected coins times the multiplier shown on the slot where the arrow actually stops.

Two things go wrong today. The reward is computed as valueXCoin * (1 + listLimitPosXSlotSlider[indexSlotSlider]/100). This uses the slot's position limit as a percentage, so it has nothing to do with the "x3" style label the player reads. The other problem is CheckIndexArrowMove. It waits one frame, samples the arrow once, and sets indexSlotSlider. The arrow keeps moving for the rest of the sweep, so when StopSlider halts it, the index can point to a slot the arrow has already left. I want the reward to follow the visible label. So I parse listTextSlotSlider[indexSlotSlider].text with AsPositiveInt and multiply the collected coins by it. That keeps the label and the payout from drifting apart. I need to check that AsPositiveInt strips the "x" and returns a sane value for each label.

For the index, I capture arrowMoveLeft at the start of the coroutine. After each sample, if the direction has not changed, I restart the coroutine so it samples again the next frame. When the next sweep flips arrowMoveLeft, the old loop ends, which avoids two loops running side by side. I still need to confirm that StopSlider actually ends sampling; if the flag never flips after a stop, the loop keeps running. A test should stop the arrow on each slot and check that the granted coins equal the collected coins times that slot's label.